The LS XGT Ethernet tag-data code has redundant bits: throwaway initial values given to out variables, allocations overwritten on the next line, needless temporaries, redundant casts and a temporary used only to be returned. I want it cleaned up so the code reads clearly, with no change in behavior.

In the tag control, strAddressInfoTag gets string.Empty but is only passed as an out argument to TAGAddressInfoToString, so that value is never read. The same holds for sDeviceTag and DeviceAddress in the tag file. In the scope loop, tagItem is just an alias for tagViewTag before reading Parent. Elsewhere, SaveAddressInfo allocates a buffer of GetAddressInfoSize() bytes and at once replaces it with Info, and GetBaseTypeID stores its result in a local only to return it. I will drop each of these, use the loop variable directly, and remove the cast back to byte[] and to BaseNameTagData, which the compiler should accept.

Removing the initializer from an out variable is safe because C# requires the callee to assign it. For DeviceItem, which loses its allocation, I still need to check that every path assigns it before it is read, or the build will fail. Existing tests of address parsing, address formatting and scope selection should pass unchanged. No new test is needed.